When Browse opens the custom music popup and that popup is cancelled, the menu stays open, but the Browse index it recorded in its list of previous choices is never taken back. Later selections therefore report a stale extra choice. A cancelled popup should leave the choice history exactly as it was before Browse was picked.

In the selection handler, every picked index is appended to m_PreviousChoices before the switch on m_szTitle. That includes Browse, even when Browse leads on to the buy screen or to the custom music popup. When the popup returns, CustomMusicSelected treats a ChoiceIndex of -1 as cancel and simply returns, keeping this menu open. The Browse index stays in m_PreviousChoices, so the next selection on this menu builds its choice list with a leftover entry in front of it.

The cancel branch has to undo that append, so I pop the last element there. It has to be the last element because Browse's index was appended just before the popup opened. I'm keeping the unconditional append rather than special-casing Browse, because the success path probably relies on the index already being in the list. I'll update both comments to match. A test should browse, cancel the popup, pick another entry, and check that the reported choices hold no Browse index. It should also check that a successful browse still includes it.